The data repository returns wrong results, or throws, in several edge cases. Looking up several controls by id keeps only the last one. Completed and required counts for the objects under a sub-process are summed against the parent process, not the object's own control. A sub-control is given its "one object" shortcut based on the parent's object count. Some lookups crash when nothing matches or when no controls survive the type filter. Fetching questions by process alone, with the other filters left at zero, fails. Each of these should return the correct data, or empty data, instead.

These are separate defects in the same repository, so I am fixing them one at a time rather than looking for a shared cause. The first is in the loop that fetches controls for a list of ids. Each pass assigns a fresh `ToList()` to `controlList`, so the result holds only the matches for the last id. Accumulating with `AddRange` keeps every control. This assumes `controlList` starts as an empty list before the loop. I still need to check that, because if it starts as null, `AddRange` will throw.

The second is in the sub-process progress query. `savedCount` is built per control with `ctr.ControlId`. The completed and required subqueries, though, filter on `ControlId = {processId}`, which is the parent. Objects under a sub-process belong to their own control, so those sums come out against the wrong rows, probably zero or the parent's totals. The question subquery above already correlates on `o.ControlId`. Using the same correlation for both sums puts all three counts on the object's control. The comment next to `savedCount` describes the old behaviour, so it needs rewording to match.

The third is in the method that picks a single `ControlObjectFacade` with `FirstOrDefault()` and then builds a second query from `result.ControlId`. When nothing matches, that throws a null reference. Returning null early fits what `FirstOrDefault` already signals. I still need to confirm that callers handle a null return. In the three places that fill sub-controls, the branch that sets `subcontrol.OneObject` checks `c.ObjectsCount`, the parent's count, while the branch before it works on `subcontrol`. A parent with one object would give every sub-control a `OneObject`, and a sub-control with one object under a larger parent would get none. Checking `subcontrol.ObjectsCount` fixes all three copies.

The fourth is in the object query scoped to the controls that survived the type filter. The existing comment already warns that an empty control list gives no valid IN list. I could try to build a harmless IN list instead, but returning an empty `List<Object>` straight away is clearer and skips a pointless query. The return happens after `Constants.DbLock.WaitOne()`, so I need to check that the surrounding `finally` releases the lock on that path too. The earlier hunks suggest it does.

The last is in the question lookup. When `processId` is non-zero, it filters `loqIdList`. That list is probably null when no location or object filter has run first, so a call with only a process id crashes. Falling back to `qstList` when `loqIdList` is null makes the process filter work on its own. An alternative is to always start `loqIdList` from `qstList` up front. That would change how the earlier filters behave, though, so the null fallback is the narrower fix.

A test should pin down that last case most directly. It should insert two questions under different controls for the configured organisation, call `GetQuestions` with only the last argument set to 2, and assert that exactly the question with `QuestionsID` 12 comes back. The other fixes need tests too. A multi-id control lookup should return every control. A sub-process object's completed and required counts should use its own control. A no-match facade lookup should return null. An empty control list should give an empty object list.